The offer history definitions admin page for the document database no longer fits the client framework it builds against. Images and XAML now live in the PelneRex.Client assembly. The dialog, persistence-state and database-mode APIs have been renamed, and ResonanceEvents is now a static type. As a result the page fails to compile and its icons point at an assembly that no longer serves them. The page needs to build again, load its icon and XAML, appear in the NoSQL database modes, and keep its current behaviour for delete, clone and validation.

Right now the page's plugin attribute loads its icon from the PelneRex.Resonance.ClientFramework assembly and its XAML from PelneRex.Resonance.Client. The copy bullet image in the item header comes from the same framework assembly. The other admin pages (customer views, FTP locations, users) are being moved to PelneRex.Client for both their images and their XAML. That tells me the resources now live there, so this page's pack URIs need the same move. If I skip it, the icon and the copy bullet fail to resolve at runtime, and the page's XAML probably fails to load as well.

ResonanceEvents is imported as a namespace. It is now a type, so the using becomes a using static, which keeps its nested members reachable without qualification. The validation failure dialog calls RPDialog.Show with a named icon argument. The FTP page shows that this parameter is now called dialogImage, and the customer view page passes MessageBoxButton.OK positionally before it. I follow the same shape: OK button explicitly, then dialogImage set to Information. The dialog stays the same: same title, message, issue list and footer text.

The persistence states were renamed. The delete handler checks for Adding and marks the item Deleting. The clone CanExecute check tests for Saved. The FTP page maps its own "new" check to Added, so here I use Added for the never-saved case, Deleted for the mark, and Unchanged for saved. The logic has to stay the same. An item that was never saved is removed from CurrentDefinitions.Objects outright. Anything else is marked for deletion, so the next save removes it on the server. Cloning is enabled only when exactly one DocumentOfferHistoryDefinition is selected and it is in the persisted, unmodified state. The nearby comments still say "Deleting" and "Saved". They describe the meaning well enough, but they could be updated to the new names.

SupportedDatabaseModes lists MasterMode and SatelliteMode, and neither exists any more. The customer view page now compares against ClientDatabaseMode.SQL where it used SqlServer. So the enum has moved to naming modes by storage kind. This page manages document-database definitions, so it belongs in the NoSQL modes. I list NoSQL and NoSQLWithSQLAux, and I leave out SQL, where document definitions aren't loaded at all. I'm inferring that the old pair maps onto these two. The other document-database admin pages probably need the same check, so their choices should stay consistent.

I could add compatibility aliases in the framework for the old enum members and parameter names. The rest of the codebase is being migrated directly, though, and aliases would keep two vocabularies alive. So I update the call sites here instead. Other pages still importing PelneRex.Resonance.ClientFramework resource paths or the old state names will need the same sweep. That goes beyond this file.

A test should pin down a few things:
- The plugin attribute's Icon and XAMLFileName resolve inside PelneRex.Client.
- SupportedDatabaseModes contains exactly NoSQL and NoSQLWithSQLAux.
- Deleting an Added definition removes it from the collection.
- Deleting an Unchanged one keeps it in the collection and sets it to Deleted.
- The clone command is enabled only for a single Unchanged selection. It stays disabled for multiple selections or for Added or Deleted items.
- A failed validation still shows the Information dialog with the issues and an OK button.